The member test suite has assertions that do not hold against the code as it stands, so it fails even when nothing has regressed. In the login-token and request-signature tests, keep only what reliably holds today, so the suite passes and the doc comments describe what is really checked. Cases the code does not meet should be looked at separately, not asserted as current behaviour.

In TokenCheckAndExpiry, CheckLogin is expected to give 2002 for a correct token, 2001 for a wrong token, 2003 for user id 0, and also 2001 when the valid token is paired with m.ID + 1. That last expectation is not something I can rely on from the current CheckLogin, so I drop that assertion. I also take "用户不符" out of the summary so it lists only correct, wrong and expired. I am not deciding here whether CheckLogin should match the user; that still needs its own look.

In the signature test, requests signed with offsets of -150000 and 150000 are rejected, and a -90000 offset was expected to pass. That acceptance is not dependable, so I remove it and keep the two rejections and the wrong-path case. The other test files get the same treatment: the multi-field ordering expectations move to the true-means-ascending meaning, and tests that can't be kept are dropped. The token and signature tests should still check the 2002, 2001 and 2003 codes and the three rejections exactly.